The report fails to generate when the XML data has no value for KMS. The empty value is parsed as a number and throws. When KMS is missing, the report should still render and show an empty field. When a value is present, it should keep its formatting with thousands separators and decimals.

Right now the template value for KMS is built by passing the result of buscarValorEnXml for "KMS" straight into Convert.ToDouble. The result then goes to Utilidades.NumeroSeparadorDeMillaresConDecimales. When the node is blank, the lookup probably returns an empty string, and Convert.ToDouble on "" throws a FormatException. That aborts the whole report over one optional field. The neighbouring fields such as OBSERVACIONES and TAG are copied as raw strings, so KMS is the only one at risk here.

The smallest fix is to check for an empty string before formatting and put "" in templateValues["KMS"] in that case. A TryParse would also absorb garbage values, but that would hide bad data. The field only needs to tolerate absence, so I'll compare against "" and leave the existing formatting path unchanged. Calling buscarValorEnXml twice is slightly wasteful but harmless. Whitespace-only or null values still need a look. A test should cover an empty KMS rendering as blank and a numeric KMS keeping its separator format.